Code that looks up chunks uses result names that no longer match what the chunk lookup enums define. Call sites refer to members like NewlyGenerated, Exists, FoundAndLoadedProperly, GeneratedNeedsWork, Success and GENERATED_CHUNKS, so the build fails. Every caller needs to use the current result names so the mod compiles again and keeps treating found and generated chunks the same way.

In the main stream conflict analyzer, the loop over candidate coordinates calls FindOrGenerateChunk. It skips a coordinate unless the result is Found or NewlyGenerated, so conflicts outside the generated area are never reported. NewlyGenerated is not the name the enum uses any more. The tributary stages use Generated alongside Found, and the pathing stage now checks Found and Generated too. So I should replace NewlyGenerated with Generated here. That keeps the same rule: accept a chunk that was already there or one that was just produced, and skip out-of-bounds and anything else.

This file also has a using for Watersheds.WorldGen.Watersheds, which is probably unused, so I'll drop it along with the other cleanup. Other callers need the same fix: the tributary and pathing stages for FindOrGenerateChunkResult, and the debug map and utility commands for TryFindChunkResult.Found. Remaining files still need a look. A test should confirm that the analyzer still reports conflicts inside generated chunks and skips out-of-bounds ones.